When a material graphics set is exported, entries whose material no longer exists in the current model lose their material condition. Those entries then match far more than intended. Such entries should be left out of the exported file so the set never applies more widely than the original.

Right now the export method deep-clones the set's JSON and walks every entry that has a `match` object with a `material` id. For each one it removes `material` first. It adds an anchored, escaped `materialName` only when `m.Get(id)` finds the material. When the lookup fails, the entry keeps whatever other match conditions it had and nothing else, so it turns into a broader rule than the author wrote. The existing comment already admits this. Dropping those entries is the only way to keep the exported meaning no broader than the source, because no name exists to anchor on.

I'll look up the material before touching `match`. If it's missing, I remove the entry from the `entries` array and continue. Removing from the array while enumerating it would break the loop, so I iterate over a `ToList()` snapshot. Entries without a `match` object, or without a `material` id, are still left untouched. A test should pin down three things. An entry with an unknown material id is absent from the output. An entry with a known material gets `^escaped-folded-name$`. Entries without a material condition survive unchanged.